Branch lookups for batch entries happen through the payslip engine in several screens. They should go through the data store's branch resolution so every view uses one source. The sender-slot runtime type also has to be reachable from dialogs outside the main form, not stay private.

Right now the batch filtering loop in this form calls PayslipEngine.ResolveStaffBranch(e.Payslip, _master, _config) and then compares the result to the location filter case-insensitively. Two other places, the entry detail view and another filter loop, call the same engine method. I want branch resolution to live with the store, in JsonStore.ResolveBranchForRecord, which takes the same three arguments. That way each caller switches over with no change in signature, and the OrdinalIgnoreCase comparison stays as it is. I'm moving all three call sites together so that no view resolves branches differently from the others.

RuntimeSenderSlot is nested privately here. SelectSenderDialog needs to expose MainForm.RuntimeSenderSlot and take a list of them, so a private nested class won't compile. I'm dropping this private declaration. The type must then be declared accessibly on MainForm, probably in another partial part, and I still need to check that. A test should confirm that filtering by branch returns the same entries as before for records whose branch comes from the master contact.